The data output settings page lets me turn on keyboard forwarding, network forwarding and HTTP forwarding, and set the HTTP target with its interval and authentication. It gives me no way to see or edit the TCP target, meaning the IP address and port that network forwarding sends to. Those values sit in the config but never appear in this view. I want the TCP target shown as its own row next to the HTTP one, so it can be switched on and its IP and port edited and saved the same way the other output settings are.

Today the view model fills DataOutputInterfaceProperty from propertyDictionary in a fixed order: the keyboard and network data wedge rows, then the HTTP row, then the rows that follow it. Each row is built from settingDictionary. The HTTP row is a CheckBoxValueProperty, which pairs an on/off box with a combined text summary of the settings under it. NetworkDataWedgeTCP, NetworkDataWedgeIP and NetworkDataWedgePort exist as config IDs in settingDictionary, but no property is built from them. That is why the TCP target is missing from the page.

I'll follow the HTTP pattern rather than invent a new row type. I build a CheckBoxValueProperty from the NetworkDataWedgeTCP setting, set Level to 1 so it is indented under network forwarding, and add the IP and port settings as base settings so they can be edited through it. Its CombineValue needs the same "Name=Value, Name=Value" shape that Update rebuilds after an IP or port edit. Otherwise the summary would look different on first display than after a change, so I'll put a comment on that line. The row goes into propertyDictionary and is added to the list right after the network data wedge row and before HTTP, matching the order the updated class summary gives. I'll update that summary to mention the TCP target and its port.

I still need to check that Update really handles the IP and port IDs and rebuilds the TCP summary in that exact format. I also need to confirm that writes back to _config and the OutputInterface change event cover NetworkDataWedgeTCP. If any of these paths only know the HTTP settings, the new row would display but edits would not stick. Whether the TCP row should hide or disable when network forwarding is off also needs a look at how the HTTP row behaves.

A test should check three things. First, the list holds the TCP row right after the network data wedge row. Second, its first CombineValue matches the string produced after an IP or port edit. Third, editing the port ends up in _config and raises the output interface change.